The client no longer compiles. Several scripts refer to types and namespaces by paths that don't resolve. Examples are a map-object type looked up under a sub-namespace where it apparently doesn't live, and an ordered-enumerable interface expected in the generic collections namespace. Some files also import namespaces or enum members that aren't there. Until every reference resolves, nobody can build or play-test the game. The wanted outcome is a clean build with no change in behaviour: levels still bind server map objects on start, and role lookups still return the nearest matching character or nothing.

In `Level`, the `mapObjects` dictionary, the cast on `parameters[0]` in the `GameAction.Start` branch, and the `StartLevel` signature all name `GameCore.Data.MapObjects.MapObject`. Elsewhere, files that use map objects are gaining a `using GameCore.Data` next to their `GameCore.Data.MapObjects` import. That makes me think the `MapObject` class probably sits directly in `GameCore.Data`, and I'll confirm that before relying on it. The nearest-by-role query declares its local as `System.Collections.Generic.IOrderedEnumerable`. In .NET, `IOrderedEnumerable<T>` belongs to `System.Linq`, so that name can't resolve either.

This file writes every type out in full instead of importing namespaces, so I'll keep that style and correct the qualifiers. I could add `using` directives, but that risks clashes: other files already have to disambiguate `FirstAid` and `StateMachine`. I could also switch the query's local to `var`, but fixing the named type keeps the intent readable and matches the surrounding code. The runtime logic stays exactly as it is. The query still filters `characters.Values` by `state.role`, orders by distance from `from`, and takes `FirstOrDefault`, so it returns null when no character has the role. I also need to check that whatever raises `GameAction.Start` passes a list of the same `MapObject` type. If it doesn't, the cast will throw when the level starts.

This is one part of a wider cleanup. Other scripts need stale imports dropped, such as `GameCore.Common.Game.Actions` and `GameCore.Data.Serializeble`. Files that imported `GameCore.Common.StateMachine` as a namespace need `using static` or a qualified `StateMachine.PanelPool` instead. In `UpdateSounds`, `PlayerActivity.Nope` becomes `Idle`, and I'll check that this really is the no-activity value. The main test is a full build. After that, I'd check that a started level binds each map object to its spawn-point controller, and that the role lookup returns null for a missing role and keeps dictionary order when distances tie.